When a moving emitter has no bullet of its own (its bulletId is 0), the moving-emitter bullet spawned by BulletEmmiter gets the wrong damage. The damage scale is looked up by that empty id. Such emitters should fall back to the emitter's own bulletId for the damage scale, so they hit for the configured amount.

Right now, when BulletEmmiter spawns a moving-emitter object, it sets rc.attack to the parent RoleController's attack multiplied by the percent of the bullet config for mec.bulletId. The config passed to InitBulletConfig comes from the emitter's own bulletId. Moving-emitter data can legitimately leave bulletId at 0, for a generic carrier that has no bullet of its own. In that case getBulletConfigById(0) is asked for a config that probably doesn't exist. The lookup then either fails or gives a meaningless percent, and the attack ends up wrong.

The smallest fix is to choose the id at the point of use: mec.bulletId when it is nonzero, otherwise bulletId. I'd rather not rewrite the data, because nonzero moving-emitter bullets still need their own scale. I'll update the comment to match. A test should set a moving emitter's bulletId to 0, spawn an enemy with a known attack, and check the spawned object's attack against the emitter bullet's percent. It should also check that no errors are logged.